GatewayLogic is hard to read because its fields, locals and comparisons spell out full namespace paths. Types such as IControlChannelClient, ITokenProvider, RetryTimer, ProcessResult and Connection appear with their whole namespace prefix, even though the same file already uses ProcessResult.Aborted and RetryTimer.Behavior.Normal by their short names. The reconnect and login logic gets lost behind this noise, and the mix of styles is inconsistent. I want the type references in this class written by their short names, in line with the rest of the client logic. Behaviour must not change.

GatewayLogic declares its state with fully qualified types. The control channel client and the two request handlers are typed through the Shared.Client.Logic.Components.ControlChannel namespaces. The token provider and the device claims token consumer go through Provider.Interfaces, the factory through ControlChannel.Factory.Interfaces, and both retry timers through Shared.Base.Types. Even _pendingUnreachableSites spells out System.Collections.Generic. The same pattern shows up in the processing loop, where ProcessResult is compared against Failed and Success, and where _controlChannelClient?.Connection is checked against Connected. It also shows up in the locals for the new channel client and for the login and update-tokens results. The nearby code in the same methods already writes ProcessResult.Aborted and RetryTimer.Behavior.Normal without qualification, so the file mixes two styles for the same types.

Nothing is broken at runtime. The need is readability and consistency. The loop in Process is subtle. It restarts the backoff before the work, clears _invalidClaimsTokenDetected only after a clean pass, and sets IsConnected only on Success with a connected channel. Namespace paths that run across the line make these conditions harder to check. Related types elsewhere are getting the same treatment: ControlChannelClient now refers to Connection directly, and SiteStatusProvider refers to Sites directly. So this class should follow.

I will replace each qualified reference with the bare type name and rely on using directives at the top of the file. I still need to look at which usings the file already has. The unqualified ProcessResult and RetryTimer uses suggest the Gateway.Types and Shared.Base.Types namespaces are probably imported. I am less sure about ControlChannel, ControlChannel.Interfaces, ControlChannel.Factory.Interfaces, Provider.Interfaces and System.Collections.Generic, so I will add whichever are missing. I prefer this to using aliases. Aliases would bring in a second naming scheme for types that have no conflict and would not make the code cleaner. I am also leaving the other scattered qualifications elsewhere alone, since the goal is just this class.

The risk in shortening names is ambiguity. The class lives in Shared.Client.Logic.Components.Gateway, and the sibling SiteStatusProvider has a type called Gateway. So I need to make sure none of the short names I introduce binds to a different type once the extra namespaces are imported. Connection is the one to watch. If GatewayLogic or a base type had a member named Connection, the bare name in the comparison could resolve to that member instead of the enum. The expression _controlChannelClient?.Connection == Connection.Connected only works if Connection resolves to the enum type. I need to check that there is no such member, or that C#'s rule for a member that shares its type's name covers it, as it does in ControlChannelClient. The same check applies to IControlChannelRequestHandler, which sits directly in the ControlChannel namespace rather than in Interfaces. I need to import the right namespace there and not assume both live in one place.

Nothing outside this file has to change for this class. Method signatures and field types stay the same; only how they are spelled changes. The compiled types are identical, so callers, the factory and the tests see no difference. The companion edits in ControlChannelClient and SiteStatusProvider are independent and rely on their own usings.

No new tests are needed, because behaviour must stay the same. The real check is that the project compiles with no new ambiguity errors. I also want the existing GatewayLogic tests to keep passing. Those cover the reconnect backoff, IsConnected going true only on Success with Connection.Connected, and the login and update-tokens flows returning Aborted. If one of them changed outcome, that would point to a name binding to the wrong symbol.